When I drag a selection handle far enough that the selection would shrink below the minimum size, the opposite edge moves. Dragging the Left handle inward, for example, pushes the right edge. The edge I am not dragging should stay where it was, so the selection behaves predictably.

In the minimum-size clamp, when right - left falls below minSize, the code checks whether right + minSize fits within maxWidth. If it does, it sets right = left + minSize. The same pattern applies vertically with bottom, top and maxHeight. So whenever there is room on the far side, the clamp grows the selection toward the edge the user did not touch. For a Left-handle drag, the anchored right edge slides away from where it started.

I want to detect when the far edge is still the fixed, opposite edge and skip that branch. For the left-side handles (TopLeft, Left, BottomLeft) that means right still equals initialSelection.Right. For the other handles the code compares against initialSelection.Left, probably to cover a drag that crosses over the far edge. Top and bottom work the same way, using TopLeft, Top and TopRight against initialSelection.Bottom, and Top otherwise. I also require right >= minSize, or bottom >= minSize, so the fallback branch has room to extend the other way without going below zero. I still need to check that this fallback keeps right in place and moves left to right - minSize. The existing squashed Left-drag test should additionally assert that squashed.Right equals start.Right.